When an invoice posted to /insertfactor has a detail row that the database refuses, the invoice header can probably still end up stored on its own. Such an invoice should be rolled back entirely, left out of the reply and logged, just like invoices whose totals don't match.

Today the insert path for /insertfactor already rolls back invoices with wrong totals and stores a resent invoice only once. What I doubt is the case where the header insert succeeds but a detail insert through STP_D_NewInvoiceDetail throws. That failure probably is not handled inside the same unit of work, so a partial invoice could stay in TBL_Invoices. I want the header and all of its details to commit or fail together. Any failure should lead to a rollback and an error log entry, not a half-saved invoice. I prefer this to checking rows up front, because the database is what decides whether a row is refused.

In the existing test I force a detail failure by dropping STP_D_NewInvoiceDetail and posting invoice 703. The test should pin down three things. The reply comes back empty. TBL_Invoices still holds only the one earlier invoice. TBL_Logs ends up with exactly two entries of LogType 1, which probably means one per rejected invoice, not one per row.